The prevent-occurrence endpoints record the acting user from a "UserId" request header. A caller holding a valid token can send any value there, so a saved or updated prevent occurrence, and its preventive measures, can be attributed to someone other than the signed-in user. Audit fields should reflect who actually made the change. The user id for these operations must come from the authenticated token's user. The UserId header should be ignored, even when it is present and disagrees with the token. Organisation and store location handling stays as it is.

Four action methods in this controller follow the same pattern. Each reads the request body, deserializes it into a PreventOccurrence, then fills cUserId, cOrgId and cStoreLocationId by converting request headers. For cUserId the source is Headers["UserId"]. The id comes straight from the client, and nothing ties it to the token that authenticated the call, so the header wins even when it names a different user. One of these methods also walks lPreventiveMeasuresList, so the value flows into those records as well.

The fix is to read the id from the authenticated principal: HttpContext.User.FindFirst("UserId")?.Value, converted with Convert.ToInt64. The claim is probably named "UserId", matching the header, and the other controller tests already expect cUserId to reflect the token user. That fits this pattern, but the token issuer is worth a quick check. I could pull the id parsing into a shared helper across the four methods. I will keep the same one-line shape instead, so each method stays readable next to its OrgId and StoreLocationId lines. OrgId and StoreLocationId keep coming from headers; this task is only about user attribution.

There is one edge case. When the header is absent, the old code hands an empty string to Convert.ToInt64, which throws. When the claim is absent, FindFirst returns null and the null-conditional passes null, and Convert.ToInt64 of a null string yields 0 rather than throwing. So a request whose token lacks the claim would run with user 0 instead of failing. These actions probably require authentication, but I should confirm that the claim is always issued, or consider rejecting a zero id. Any other controllers that still read UserId from headers deserve a look, though this change covers the four spots here.

The test should send a token for one user and a UserId header naming another: here the token user is 2 and the header says 7. It should call SaveOrUpdatePreventOccurrence and assert that cUserId is 2. cUserId is a private field on PreventOccurrenceController, so the test reads it by reflection. That pins down that the header is ignored rather than merely unused when it agrees with the token.